When the robot dies, the camera keeps moving: it slowly circles the spot where the robot died and drifts toward a set distance and height. We want it to simply stop where it is at game over, holding the last frame, so the death moment reads clearly and nothing moves behind the game-over screen. Separately, camera offsets can currently be given either relative to the player or in world axes. We only want player-relative offsets. The existing calls to change the target and look-at positions must keep working without edits.

Right now `GameOver` sets `gameOver`, clears `shakeAmount`, and stores a `gameOverCenter` one unit above the player, or five units in front of the camera if there is no player. The update loop then calls `GameOverOrbit` every frame instead of following the player. That method moves the horizontal distance toward 8, rotates the offset by 10 degrees per second around the center, and moves the height toward 4. It also rewrites position and rotation each frame to look at the center. That is the drifting orbit we don't want. The simplest fix is to let `gameOver` take the same early exit as a missing player. I'll fold it into the existing check as `gameOver || !FindPlayer()` and return before any follow logic runs. The transform is then left exactly where it was on the frame the robot died. `GameOverOrbit` and `gameOverCenter` become dead and go away, and the `GameOver` summary and the field comment should say the camera stops following.

The early exit sits after the block that may call `RestoreSmooth()`, so that small piece of bookkeeping still runs. That seems harmless because it only touches smoothing values, but I'll check that nothing after the return was expected to run during game over. Shake is zeroed in `GameOver`, so even if shake were applied somewhere before the return, it would contribute nothing.

On the offset side, `OffsetTween` carries a `space` field. `StartTween` takes the current world offset from `WorldOffset` and, for `Space.Self`, rotates it back by the inverse of the player rotation so the new tween starts from the same visual point in the new space. `WorldOffset` applies the player rotation only when the space is Self. Supporting two spaces is what makes this conversion necessary. If every tween is player-relative, the start value is just `_tween.Value()`, and `WorldOffset` always multiplies by `player.rotation` when a player exists. I'll drop the field and the space argument from `StartTween`, and update `SetOffsets` to match.

I could remove the `Space _space` parameter from `ChangeTargetPosition` and `ChangeLookatPosition` too. But the requirement is that existing callers keep compiling unchanged, so I'll keep the parameter, ignore it, and update its doc to say offsets are in the player's space. Any caller currently passing `Space.World` will silently switch to player-relative behavior. That needs a look across the project so the offsets they pass still make sense. There is also a leftover doubled summary block near the top of the class, an orphaned "How fast the camera reaches its place" comment. I'll remove it while I'm there.

Edge cases. When `player` is null, `WorldOffset` returns the raw value, as it did before for Self tweens. `StartTween` without a player previously skipped the inverse rotation and now just reads the tween value, so both paths agree. A tween restarted mid-way still begins from its interpolated value, so there is no jump. Previously there was no jump either, since the player rotation was applied and then inverted within the same call. Now the start value is taken in the player's frame directly, so that round trip through world space disappears.

A test should pin down three things. After `GameOver`, the camera's position and rotation stay identical over several updates. Calling `ChangeTargetPosition` with `Space.World` gives the same result as with `Space.Self`. Starting a new tween halfway through another begins from the current interpolated offset rather than snapping.